In the sleeve command's OnInitialize, the local variable that holds the chosen sleeve type is called `flag`. The name says nothing about what it holds. A reader has to trace the whole if/else chain over `cmd[3]`, and the later calls to SetLayerName and SetSleeveSplitButton, before seeing that it is a sleeve type code. The comments about the default and the vertical offset also refer to `flag`. Please give the variable a name that says what it is, and update those comments to match. Behaviour must stay exactly the same.

Today OnInitialize clears the selection and declares an integer named `flag` with a value of 0. When there are more than three command tokens, it fills that integer from `cmd[3]`. "RoundHorizon" reads the stored setting "SleeveCreate.SleeveTypeRound" and falls back to SleeveCreate.SleeveTypeRoundHorizonKami. "RoundVertical" reads a setting and adds 7 to turn a horizontal code into its vertical counterpart. All the other recognised tokens assign a fixed constant, some from SleeveCreate and some declared locally, such as SleeveTypeRoundVerticalKami and SleeveTypeCornerVertical. The value then goes to SetLayerName and to panel.SetSleeveSplitButton.

Nothing here is broken. The problem is the name. `flag` suggests a boolean or a bit mask, but the value is an enumerated sleeve type code. The code itself depends on its being a plain ordinal: the "+7" mapping only works if horizontal round codes and vertical round codes are contiguous ranges. Anyone who reads `flag` and thinks "bit field" could easily get that arithmetic wrong. The comment explaining the default also says "flag stays 0". It would be clearer if it named the concept.

I am going with `sleeveType`. It matches the vocabulary of the constants it receives, all prefixed SleeveType, and the setting key "SleeveCreate.SleeveTypeRound". I also considered turning the value into a proper enum, or replacing the if/else chain with a dictionary lookup from token to constant. Both are larger changes. An enum would force SetLayerName and SetSleeveSplitButton to change signature, and it would clash with the int-returning Application.Settings.GetInt32 plus the "+7" arithmetic. A lookup table would change the structure of the logic. The request is for clarity with identical behaviour, so a pure local rename is right, and the chain stays as it is.

The rename covers the declaration, each branch's assignment, and both uses after the chain: the SetLayerName call and the SetSleeveSplitButton call. The comments that mention the variable by name change too. That includes the one stating that with three or fewer tokens, or an unknown token, the value stays 0, meaning round horizontal Kami. The comment describing the +7 mapping needs its wording checked, since it talks about stored values rather than the variable. The initial value of 0, the `cmd.Length>3` guard, the string comparisons and the constants all stay untouched.

There are edge cases to keep in mind even though nothing changes. A short command or an unrecognised token must still give 0. "RoundVertical" must still add 7 to whatever is stored, including the default Kami, which becomes 7. The variable is local, so nothing outside this method can depend on its name. I still want to search the rest of the method for any later use of `flag`, for example near the rotation setup for vertical box sleeves, so that no reference is missed. A missed reference would be a compile error, not a silent change.

For tests, a rename needs mostly a successful build. A small regression check would still be worthwhile: with cmd of length three or less, or an unknown token, SetSleeveSplitButton and SetLayerName receive 0. With "RoundVertical" and a stored value of 1, they receive 8. With each fixed token, they receive its corresponding constant. Together these pin down that the value passed on is exactly what it was before.